When a daily or weekly schedule's start date is still in the future, the computed next run comes out wrong because the gap is treated the same as time already elapsed. A start date that hasn't arrived yet should itself be the first run, for both daily and weekly schedules.

In the daily calculation, the gap between nextStartDate and currentDateTime goes through Duration(), which drops the sign. A start a month ahead therefore looks like a month already elapsed. The DivRem on SCDailyEveryDays then adds a multiple of the interval to a date that was never reached, pushing the run past the start. The weekly path has the same flaw: the difference between the job's Sunday and the current week's Sunday is taken with Duration() before dividing by nSpacingBetweenWeeks. The cause is the absolute value, so I will clamp any positive difference to zero, meaning "no time passed", and keep Duration() for past starts. That is simpler than adding a separate early return and leaves the past-start arithmetic exactly as it is now.

A theory covering both DAILY and WEEKLY pins this down. The start is 1 November 2023, a Wednesday, at 09:00, and now is 1 October. Daily uses every 3 days; weekly uses every week on Wednesday and Friday. In both cases the expected next run is 1 November at 09:00.